When the document is exported to XML, text content and attribute values go out exactly as stored. A value containing characters such as <, & or a double quote produces malformed XML that other tools, or our own reader, cannot parse. Exported output should always be well-formed while keeping those values intact.

In exportRecursively, a ":text" node appends ">" and then node[1] verbatim. An attribute node writes name="value" with node[1] also appended raw. Any markup character in the data therefore ends up in the output as live markup. An ampersand makes a broken entity, and a quote ends the attribute early. I'll run node[1] through System.Security.SecurityElement.Escape in both places. It handles <, >, &, " and ', which covers both contexts with one call, so I don't need a hand-written replacement chain that could miss a character. Writing &apos; for ' is valid XML.

One edge case comes from the cast. Append(object) used to call ToString on any node[1], but now I cast to System.String. A non-string payload would throw, so I should probably check what the parser stores there. Escape returns null for null input, and Append(null) appends nothing. A test should export text and attribute values containing all five characters, check that the result parses, and check that the values read back unchanged.